In the Tam4 thermostat device panel, typing an invalid value into the pump output, valve output or similar fields and applying it does nothing visible. The error is silently swallowed, so the user can't tell that the value never reached the device. Any failure in these apply handlers should be reported to the user so they know the setting didn't take effect.

Each of the apply handlers wraps its work in a try block with a bare catch of Exception whose body is an empty statement, followed by a finally that resets Cursor.Current to Cursors.Default. When double.Parse fails on subscriberEditPumpOutput.Text or subscriberEditValveOutput.Text, or when a device call such as SetPumpDAC or SetValveDAC throws, control falls into the empty catch. The user gets no feedback, and nothing reaches the device. One inline comment even describes this as the exception being "swallowed".

The smallest fix is to bind the exception and show its Message in a MessageBox in all three catches. The finally still restores the cursor. I could have swapped double.Parse for TryParse with a custom message, but that would only cover bad input. Failures from the device calls would still be silent, and the catch already sits where every failure lands. The message text comes from the exception itself, so a parse error and a device error read differently, which is fine. I should update the comment so it no longer says "swallowed". A test should check that non-numeric input raises a visible message, that no DAC value gets sent, and that the cursor is reset afterward.